In PaperRecognition, before any round is set up, each word slot on the paper shows a picture from one of the word sets. The first paper's odd word should be something that belongs to no set, so it cannot be confused with a real set member.

Right now each word slot game.Words[i] gets one child sequence per entry in Kit.WordSets, named from Kit.WordSetNames. Nothing else sits under a slot, so whatever is shown at the start has to be one of those set pictures. On the first paper, the fourth word, the odd one, then looks like a valid set word. The new test finds the sign that is not among the good ones after a short wait and checks that its shown name is not in Kit.WordSetNames.

My fix is to add one more child under each slot, a "gunes" picture, after the set sequences. It lands at index Kit.WordSets.Length, and I make it current with setCurrentChildIndex. I put it last so the set indices stay unchanged for code that picks a set by index. Because every slot starts on it, I still need to check that the first paper's round logic changes the three good slots to a set and leaves only the odd slot on "gunes".